The purchase order form crashes when a user enters or leaves the discount percentage field while it is empty or holds text that is not a number. The PO lookup can also fail to find an order when a filter is still active on the detail view. Editing the discount and navigating to purchase orders should work reliably without unhandled errors.

In txtDisPerc1_Enter and txtDisPerc1_Leave, the value of txtDisPerc1 goes through double.Parse. A blank box or one with stray characters throws a FormatException, and nothing catches it, so the form crashes on focus changes. I will use double.TryParse for both. When parsing fails, the value becomes 0, so an unparsable entry counts as zero discount. Leave then compares that zero with the old value, after rounding to piDecimalC places, in the same way as before. A test should enter and leave the field with it empty and with text such as "abc", check that nothing throws, and check that a valid change still updates sdp1.

The PO lookup sets the PurOrder DefaultView sort to po_no and calls Find. The detail view mdsDetx may still have a RowFilter left over from earlier, and that probably makes the detail rows shown after the lookup wrong or empty. I will reset mdsDetx.RowFilter to an empty string before the lookup. It still needs a look whether a filter is applied again after the lookup.